The test suite has one test per job listed in JOBS.md, but the rules and edge cases those jobs depend on go unchecked. Examples are no jump in mid-air, no walking after game over, and the fruit heal cap. Those rules need their own tests, run through the same host setup, so a regression in them shows up directly.

Right now the single test class, Jobs, holds both the scaffolding and the tests. The scaffolding is a fresh Host in m_Host plus helpers like the one that collects the select buttons. The tests are one per JOBS.md job. I want a second set of tests for the underlying rules and branches, and those need the same host and helpers. Copying the helpers would let the two sets drift apart. Having Rules derive from Jobs would be wrong too, because xunit would then run every job Fact a second time under Rules.

So I'm pulling the shared part into an abstract base class, Play. It keeps m_Host and the helpers. Jobs then derives from Play and keeps only its Facts, and their bodies don't change. The new Rules class derives from Play as well. Because Play is abstract, it has no tests of its own to run. Test parallelization stays disabled assembly-wide, which matters because both classes touch shared static state such as LoadScene.isGameOver and PlayerPrefs.